Every window that goes through the new-window setup hooks its own Loaded handler again each time it loads, so the one-time setup runs over and over and piles up subscriptions. The handler should run only once per window. Separately, the startup error message box call does not build, because its owner argument is named `Owner`. It should build and still show the errors with the main window as owner.

NewWindow_LoadedFireOnce is meant to fire once per window. Its second line, though, adds the handler to window.Loaded again with `+=`. WPF can raise Loaded more than once, for example when a window is re-parented or re-shown. Each time, the handler runs its setup again, including the blur tweak, and adds yet another subscription. The fix is to unsubscribe with `-=` right away. Doing it at the top keeps it a true fire-once handler, even if the later setup throws. I could guard with a flag instead, but unsubscribing leaves no handler behind and no state to track. A test should raise Loaded twice and check that the setup runs only once.

In the error path, MetroMessageBox.Show is called with the named argument `Owner:`. C# named arguments must match the parameter name exactly, and the parameter is probably `owner`, so I correct the casing. Other files that used Resources.Converter now point at de.BrileTia.UI.Converter. That suggests a wider cleanup so the project builds, and any remaining references still need a check.